Each command class carries two separate sources for its COM identity: a hand-written Guid literal and the ClassId passed to ComClass. They must match, or the command quietly drops out of its registry entry. The identity should come from one place. The string-table setup that commands call on creation should also have a single, clearly named entry point.

Today s_regular is decorated with ComClass, which takes ClassId, InterfaceId and EventsId. It also carries an explicit Guid attribute and ClassInterface(ClassInterfaceType.None). The summary comment warns that the Guid must stay equal to ClassId because registration keys the registry entry by that CLSID. That duplication is the weak point: editing one value without the other orphans existing registrations. ComClass already makes ClassId the class's GUID, so I drop the Guid attribute and let ComClass be the only source. ClassInterface(None) also goes, since it works against the class interface ComClass is meant to generate. Before removing the literal, I still need to confirm that ClassId holds the same value, so existing registrations keep resolving. I update the comment to match.

The same cleanup applies to selCircle, selBox, s_spline, ETSelectAndIntersect and ETDrawPolylineA. OnCreate currently calls StringTables.ET_SUBLC_ACT, and another command calls ET_ProductID for the same setup. I point both at one Initialize entry point, which still runs before IntTableA is read. A test should pin down that registerType.GUID equals ClassId and that registering and then unregistering builds the same category key.